In the scorecards list, a submitted card's "Send a reminder" button can stay hidden after scrolling or refreshing. This happens when its row was earlier used for a card with no attester. Every card that has an attester should always show its reminder button.

In the submitted scorecard binding, SendReminderButton's Visibility is set only in the else branch. That branch hides the button when AttesterName is empty and shows it otherwise. The other branch sets up the spannable reminder text and the bluish_green colour, but it never touches visibility. Rows in a RecyclerView are reused. So if a holder was last bound to a card without an attester, its button stays Gone when it is rebound to a card that should show "Send a reminder to …". The existing comment already admits this.

The fix is to set Visibility to Visible explicitly in the reminder branch. Then each branch fully decides the button's state, and nothing depends on what the recycled holder had. I'll also rewrite the else comment so it states why the button is hidden. A test should add a card with no attester, move it to the top so rows shift, and check that the card below still shows "Send a reminder to Dylan Hughes".